In the passage repository's cache check, the local variable holding the number of passages stored in the database for a course is named `ajouts` ("additions"). That misdescribes it and makes the cache-freshness comparison harder to read. It should be renamed to say what it holds, with no change in behaviour.

The method counts the database rows for the course with `CountAsync(p => p.CourseId == courseId)` and stores the result in `ajouts`. It reads `enMemoire` under `_verrou`, then serves `enCache` when the two counts are equal and rebuilds the cache otherwise. The value is the total number of rows in the database, not the number of additions. So a reader could easily take the check to compare new rows against cached ones, when it actually compares one total against another. I'm renaming it `enBase` so it mirrors `enMemoire`, and the condition then reads as "database count equals in-memory count".

This is only a rename. The query, the lock and the comparison stay the same, so the staleness rule the comment describes still applies: equal counts serve the cache and a differing count triggers a full reread. The variable is local, so nothing outside the method depends on its name. No new test is needed, but existing tests that serve a cache when counts match and reload when a row is added should still pass.